The GW2 Modbus device view model writes raw numbers into ExecCmdType. A user toggle of the deactivated flag sets 0xF0, the "ZdnPos" command sets 26, and an unknown command name falls back to 0. Nothing ties these values to the Modbus function codes and command statuses the Modbus library already defines, so they can drift apart unnoticed and are hard to read. I want these values expressed through the library's named definitions, with the same codes sent. While in the file, tidy the vague local names and the leftover unused pattern variable.

Today ExecCmdType is set from bare integers in two places. The DeactivatedNew setter assigns 0xF0 whenever Set reports a real change. ExecCmd maps command names to codes: "Close" to 3, "Stop" to 2, "Open" to 1, "ZdnPos" to 26, and anything else to 0. The setter's comment only says "0xF0", and nothing in ExecCmd explains what 26 or the fallback 0 mean. The Modbus helpers namespace already names these codes, so the view model duplicates knowledge it could refer to.

I plan to import Dalmemex.Modbus.Helpers. The deactivation code becomes (int)ModbusFunction.WriteDevDeactivated, "ZdnPos" becomes (int)ModbusFunction.WriteResetPos, and the fallback becomes (int)DevCmdStatus.NoExecuted. The cast to int is needed because ExecCmdType is assigned ints here. I keep the setter comment but name the function and still give 0xF0, so a reader can match it against the wire value without opening the enum. I leave "Close", "Stop" and "Open" as literals for now. I haven't confirmed that matching enum members exist for them, and guessing a member name would be worse than a plain number.

The main risk is a value mismatch. Before relying on these names I need to check that WriteDevDeactivated really equals 0xF0, that WriteResetPos equals 26, and that NoExecuted equals 0. If any differ, the device gets a different command, and the compiler won't catch that. I also need to confirm DevCmdStatus resolves through the new using directive or an existing one. It probably lives in the same helpers namespace, but that still needs a look. An alternative would be local constants in this class. That would keep the magic numbers in one more place instead of pointing at the single definition the Modbus layer owns, so I prefer the enum casts.

The rest is readability only. In ModbusDeviceViewModel_PropertyChanged the pattern binds mbDev, which is never used, so the type test alone is enough. In Clone, newObj and newItem become clone and register. In AddNewRegisterReadCmd and AddNewRegisterWriteCmd, regGW becomes register. ExecCmd's parameter arg becomes commandName. In the deserialisation loops, val and reg become registerAddress and register. The redundant parentheses around new MemoryStream(data) go away. None of this changes behaviour. The read count is still a byte, the write count still masks bit 7 with 0x7F, and addresses are still read with ReadUInt16.

Renaming the ExecCmd parameter is the one rename that could reach outside the file. A caller that passes it by name, or a view binding that depends on the parameter name, would break. If commands are bound by method name with a string argument, as the signature suggests, only the method name matters. I'll still search for named-argument uses before finishing.

A test should pin down the exact numbers, not the symbols. Changing DeactivatedNew to a different value must leave ExecCmdType at 0xF0. Setting it to its current value must leave ExecCmdType unchanged, because Set returns false. ExecCmd("ZdnPos") must give 26, an unknown name must give 0, and "Close", "Stop" and "Open" must still give 3, 2 and 1. A round trip through Clone and through deserialisation should keep register addresses, counts and the DevDeactivated flag, so the renames can't hide a slip.